In FlowState flow refresh mode, the 2D tissue+flow display should show tissue midway between the last two acquired tissue frames, under the newest flow. Today the blended tissue is wrong, and the incoming frames are probably altered. The display must show the true average without touching input data.

Right now the chazhi result frame is built with `Frame.CreateFrame` on `frame.FramePtr()`, the current input frame's own memory. `Chazhi` then writes the per-byte average of the previous and current tissue frames straight over the current frame. That current frame probably becomes the "previous" frame on the next update. If so, each average is based on an earlier average and not on the raw acquisition, so the displayed tissue drifts away from the midpoint of the last two frames. The `_chazhiResult` NativeArray is meant to hold this output. The comment above already says the Resize has to run first so the frame has enough backing. So the fix is to build the frame on `_chazhiResult.Start` instead of the input pointer. Copying the input elsewhere would add a second buffer for no gain.

This only works if `_chazhiResult` exists in FlowState mode. Today it is only allocated under OnlyColor, so the Initialize condition has to change to FlowState as well. The test should push three frames whose tissue values rise by a fixed step each time, and check that the tissue equals the mean of frames 2 and 3. If the second frame had been overwritten, the value would come out different. The test should also check that the newest flow pixel still wins at its own position.